On Linux and macOS, the keying tool never shows a project's instructions. It also keeps "View project instructions" disabled, even when the instructions file is on disk. The program builds these file paths in lower case. Windows ignores letter case in file names, but these platforms do not, so the file is never found. The first batch of a project should show its instructions on every platform, and the menu item should be enabled whenever the file exists.

The instructions helper builds htmlFile and textFile from the config file name. If the localized htmlFile does not exist, it falls back to the project-only name. Then it decides whether to show the instructions using File.Exists on textFile. The menu item in the main form likewise enables itself from File.Exists on the html path. These paths are probably lowercased by the program, so on a case-sensitive file system a folder or file stored as, say, "Projects" or "42_Instructions.html" is missed. I could lowercase the files on disk or compare case-insensitively at each caller. Neither holds up: the files belong to the download and other code, and each caller would repeat the logic. So I'll add one public static helper. On Win32NT it returns the path unchanged. Elsewhere it walks the path one part at a time, splitting on both '\\' and '/'. At each directory it picks the entry whose name matches ignoring case. If nothing matches or the directory is missing, it keeps the part as given. That way a missing file still yields a sensible path for File.Exists to reject.

Edge cases: an absolute path has an empty first part, so the walk starts at the separator. If several entries differ only by case, the first match wins. I'll resolve both the existence check that picks the fallback and the final htmlFile and textFile. The main form's menu check also needs the helper. Tests should pin down that opening a project's first batch shows the instructions dialog and that the menu item becomes enabled.